The first-launch test in MageTests only signs in through a shortcut. It never plays the Title scene as a player would, so the real path is untested: logo, warning, tap to start, terms of service, version, maintenance and asset checks, register, login, then the jump to the Tutorial scene. To play that path, the test needs the boot-scene managers and a working dialog set, including a yes/no dialog that can actually be answered. Today those scene fixtures exist only inside OutGameTests, so no other test class can use them.

OutGameTests holds four private static helpers. Wire sets a serialized field through reflection, walking up the base types until it finds the field. SceneManagers builds the DontDestroyOnLoad objects the boot scene holds: FadeManager, LoadingWindowManager with its window, icon, texts and mask, AssetLoader and EnviromentManager, then runs one frame. Dialogs builds a main camera, CommonSEManager and a CommonDialogManager whose dialog fields point at inactive prefab objects. Prefab<T> makes one of those inactive objects holding a T. Only the OK dialog gets real buttons and text; it is wired by hand inside Dialogs. Every other dialog is a bare component.

I want J2_FirstLaunchRegistersLogsInAndLoadsData to drive Title.TitleController frame by frame until the active scene changes. To do that it has to tap the tap filter, accept the terms, press yes on each DialogSelect and press the first active button of DialogOK. That needs the same boot managers and dialogs, and MageTests cannot reach private members of OutGameTests. Copying the helpers would leave two fixtures that slowly drift apart. Both classes already derive from Stage, so I am moving the four helpers there as public statics and deleting them from OutGameTests. Its existing callers keep resolving them through inheritance without any edits. Stage needs a using for UnityEngine.UI, because Image, Button and Text now appear there.

The move also makes the fixtures complete enough for the Title flow. DialogSelect has to work now, since the download prompts go through it and PlayTitle reads its m_YesButton. So Prefab will take a number of buttons to build under the prefab, along with the text and window pieces the dialog expects. The OK dialog then comes from the same path, asked for 5 buttons just as the hand-built version had, instead of being special-cased, and the select dialog is asked for 12. Putting the button building inside Prefab keeps Dialogs a flat list of Wire calls. The alternative is a hand-wired block for each dialog, which would repeat the OK block twice.

The loading icon also changes: it becomes a GameObject created with a RectTransform. The Title flow probably shows the loading window and moves or rotates the icon as a RectTransform, and a plain Transform would break that cast. I will check how LoadingWindowManager uses loadIcon to confirm this.

There are edge cases to keep in mind. Wire still throws a NullReferenceException when a field name is wrong, because info stays null. That is acceptable in a test fixture, but it means every field name passed to it must match the manager's real serialized names. The dialog holder has to stay inactive until every field is wired, so the manager's Awake sees a complete set. Dialogs should still end by asserting that CommonDialogManager.Instance.DialogOK is non-null. Tests share these singletons, and the assembly disables parallel test runs, so building fixtures in Stage does not create new ordering hazards.

The test should pin down three things. First, the exact sequence of Title.eState values the frames pass through, from Logo to CheckUserLoginAfter. Second, that the next scene is "Tutorial". Third, that exactly one session.set event fires. PlayTitle also needs to fail with the last state it reached, so a stall is easy to diagnose. The OutGameTests cases that use these helpers must keep passing, and they will show whether the move has changed behaviour.